Two template builder classes have misspelled names. The stocktaking builder is called "Renament" where the Polish word is "Remanent", and the goods-return protocol builder is called "ProtokulZwrotu" where it should be "ProtokolZwrotu". The misspellings make the classes hard to find by search and confuse readers. Rename both classes and update every place that refers to them. Behaviour must stay exactly the same.

The factory switch maps document type codes to template builders. The "Y" and "N" codes both create ClSzablonRenament, and the comment beside them says "13 - Renament". The "DZ" code creates ClSzablonProtokulZwrotu. Both names are misspellings of ordinary Polish words. Nothing is wrong at runtime, but anyone who searches for "Remanent" or "Protokol" misses these classes, and the wrong spelling tends to spread into new code. The fix is a plain rename of each class and its constructor to ClSzablonRemanent and ClSzablonProtokolZwrotu, plus correcting the "Renament" comment in the switch. The "17 - Protokol zwrotu materialu" comment is already spelled correctly and stays as it is.

I'm renaming the classes outright rather than adding aliases or leaving the old names, because both classes are internal. So only this assembly can reference them, and the compiler will flag anything I miss. The class files probably need the same rename so that file names match the types. I still need to search the rest of the assembly for other references, including reflection or string-based lookups, which the compiler would not catch. Case mappings do not change: "Y" and "N" still share one builder and "DZ" still maps to its own builder. A quick test that these codes resolve to instances of the renamed types is enough to pin this down.